The YZ static volume/weight plug-in no longer builds against the current shared gateway libraries. Its status window still calls the language enum's old all-caps member and spells out the singleton logger by a fully qualified path. The plug-in logic has the same kind of mismatches elsewhere. Until the whole plug-in compiles, it cannot be loaded by the gateway host or covered by tests. The window should keep its current behaviour: pick the English or Chinese resource dictionary, attach itself to the host window, and log errors and its size to the "CMGatewayYZPlugin" log.

The status window does three things. It merges a language resource dictionary, choosing _languageEn when the language is English and _languageZh otherwise. It reparents itself into _mainPtr with Win32Utils.SetParent and MoveWindow, sized from the host rect. In several catch blocks it logs through CMGateway.Common.SingleInstance<logger>.GetInstance().log("CMGatewayYZPlugin"). The comparison against LanguageTypeEnum.ENGLISH no longer matches the enum the plug-in compiles against, whose member is now English. The spelled-out CMGateway.Common prefix on SingleInstance also has to go, probably so that logger and SingleInstance resolve the same way the plug-in logic does. There the logger call moves from IPluginProtocol.logger to a plain logger.

I could add a using alias or keep the full qualification and point it at a different namespace. Writing plain SingleInstance<logger> is simpler and matches how UILogic's initOutput will log. Then the window and the logic share one logger type and one log name, and a later move of the logger type needs only the usings fixed. The change is purely about names. The language choice still falls back to Chinese for anything that is not English. Every catch block still logs only and rethrows nothing. The debug line with Left/Top/Right/Bottom keeps its format text. Each call site needs the same edit, including the MergeResource error, the window-creation error and the two Error(ex) handlers lower down. One missed site keeps the project from compiling.

Other parts of the plug-in have to move as well. ParamModel leaves the UILogic file and the MCSPackageType using goes. The OpTypeSetting lookup changes from Values(2).First() to Values().ElementAt(2). UILogic now creates its own YZDWSOutput. A test should pin down that UILogic reads a service config with OpTypeSetting entries and initialises the uploader. It should check that GetConfigParam returns true and UpdateParams returns 0. The window itself is WPF-only, so it is probably best exercised through the Windows host harness rather than a unit test.